The COM interop declarations in the FREngine namespace give their TypeLibType attributes as bare numbers cast to short, such as 4304 and 16. Nobody reading IPageElements, IHandle or the scan manager event interfaces can tell which type-library flags these numbers stand for without working out the bits by hand, and that makes mistakes easy when the declarations are edited. I want each of these attributes to name its flags so the meaning is clear at a glance. The values that reach the runtime must stay exactly the same, so COM binding and event wiring keep working.

Right now IPageElements and IHandle carry TypeLibType((short)4304), and DIScanManagerEvents_Event and IScanManagerEvents_Event carry TypeLibType((short)16). 4304 is 0x10D0, which is 4096 + 128 + 64 + 16. In TypeLibTypeFlags those bits are FDispatchable, FNonExtensible, FDual and FHidden. 16 on its own is FHidden. TypeLibTypeAttribute has a constructor that takes a short and one that takes a TypeLibTypeFlags value, and both store the same Value. So writing the OR of the named flags gives the same metadata as the cast literal. I would rather do that than add a comment next to each number, because a comment can drift away from the value, while the flag names are the value.

The same clean-up belongs in the sibling interop files. There, ILayout, IList, IParagraph and others use the same 4304 set. The 4288 interfaces get FDual | FNonExtensible | FDispatchable with no FHidden. ClassInterface((short)0) becomes ClassInterfaceType.None. Doc comments that cite raw numbers such as 0x10d0 and 0x10c0 should be reworded to talk about the flags, since after this they no longer match anything in the code. Other uses of (short) casts in attributes across the namespace probably need a look for the same treatment. The main slip to watch for is putting FHidden on a 4288 interface or leaving it off a 4304 one.

A test should use reflection to read TypeLibTypeAttribute.Value on IPageElements, IHandle and the two event interfaces, and check that it equals 4304 for the first two and 16 for the event ones. The same kind of check should read ClassInterfaceAttribute.Value on the coclasses and expect ClassInterfaceType.None. That pins down that the rewrite changed only how the values are spelled, not what they are.